Several frmMain buttons, such as the Facebook comments page handler, want to open a web page but cannot do it yet. They should open the address in the system's default browser when "default" is requested, or in a specific named browser otherwise, so users reach the linked pages.

The handler above the forum button's MouseLeave sets VideoNativ to a comments page and then calls NavigateWebURL(VideoNativ, "default"). Nothing in frmMain defines that routine yet, so the call cannot compile. I'll add it to frmMain as a private sub taking the URL and a browser string. When the browser is "default", Process.Start(URL) lets the shell pick the registered browser. Otherwise Process.Start(Browser, URL) launches that executable with the address as its argument. The new frmVideo form also reads Variables.VideoNativ, but it shows the page inside the program in its own browser control. That suits guide videos. A link to an outside site belongs in the user's real browser, so I keep the two paths separate.

The comparison with "default" is case-sensitive. Any other string, including an empty one, is treated as an executable name. A missing browser or a malformed URL will probably throw from Process.Start, and I don't catch that here. A test should check that "default" sends only the URL, and that any other value is passed as the program with the URL as its argument.